The achievement section stops compiling. The achievement state and type enums now use PascalCase member names (Complete, Event, Daily, Permanent), but this file still refers to the old uppercase names. It needs to build again, and reward requests and tab alerts need to keep working.

AchievementSection currently compares against AchievementState.COMPLETE when requesting a reward. It also checks AchievementType.EVENT, DAILY and PERMANENT to decide which alert (EventAlram, DailyAlram, or the per-category ones) to raise for completed achievements. The enums were renamed, so these references no longer resolve. Where AchievementState is defined alongside the Achievement class, it has Complete, Progress and Reward. The type enum presumably lives in BMNet and now has Event, Daily and Permanent. The fix is a plain rename to Complete, Event, Daily and Permanent, with no change to the branching logic.

AchievementCategory keeps its uppercase members, so the switch over GetCategory() stays as is. One thing to be aware of: GetCategory returns DAILY only for Daily types, so the Permanent branch should only see the other three categories.

Other callers still need a look, for example places that used REWARDED or NOT_DAILY. A compile of the whole project should pin this down. It should also confirm that a Complete-state reward still triggers RequestReward.